When the dependent-variable index held by this machine-learning node points past the end of the target list, looking up the unique variable codes reads outside the list and fails. An out-of-range index should be skipped quietly, like a negative index already is, so the node keeps working.

Right now the guard before `model.GetUniqueVariableCode(DeptVarTargetList[DeptVarIndex])` checks that the model and `DeptVarTargetList` are non-null and that `DeptVarIndex >= 0`. It has no upper bound. The comment above it even says the index must also stay below the list length, but the condition never enforces that. A stale or oversized `DeptVarIndex` therefore indexes past the end and throws, instead of falling through to whatever the code does when the condition is false. This can probably happen after the target list shrinks while the saved index stays the same.

I add `DeptVarIndex < DeptVarTargetList.Length` to the same condition, so an out-of-range index takes the existing skip path. I prefer this to clamping the index, because clamping would silently pick a different variable. I also rewrite the comment so it matches the full bounds check. Edge cases are an empty list, where any index is rejected, and an index equal to `Length`. A test should pin down that an index equal to `Length` or greater does not throw and does not call `GetUniqueVariableCode`, and that an index equal to `Length - 1` still does.